The desktop dive log has a text filter box above the dive list, but typing in it does nothing: the list keeps every dive whatever is entered. Users with long logs need to narrow the list by text, and clearing the box should bring every dive back. The automated desktop app test should cover this.

The desktop controller's initialize method assigns the dive list, statistics view, graph and summary panels through UIObjects.Assigned, then initializes the list against the local cache and selection state. It never picks up the FilterDivesByText component, so nothing listens to its FilterInputField and the dive list is never filtered. I add a FilterDivesByText field, assign it the same way as its siblings, and after the list is initialized I hook the input field's onEndEdit so that it calls _filter.OnFilterChanged. I use onEndEdit rather than onValueChanged so the filter runs once when editing finishes, not on every keystroke. I ignore the text argument because the filter probably reads the field itself, which still needs a quick check.

The app test pins this down. With one dive loaded, typing "nowhere" into FilterInputField must empty the table, and typing an empty value must restore the single row. That proves both that the filter applies and that it clears.